In the dungeon, the French costume's "all characters critical damage" bonus is looked up but never counted, so dogs' critical damage there comes out lower than the costume promises. Dungeon critical damage should include this costume bonus, so players get what they equip.

In Dungeon_Dogs_Status the critical damage block builds m_cri_dmg from criDmg, dungeon_Treasure_Material_03, dungeon_skill_DaengPassive3 and dungeon_skill_FrenchPassive3. It also computes dungeon_Costume_French from the level of Costume_03_French_List[9], but that value is dropped; a comment even notes it is left out. So the number is fetched and wasted, and the dungeon total understates critical damage. The fix is to add dungeon_Costume_French to the sum, the same additive pattern the other bonuses use, and drop the stale comment. I am not moving the lookup elsewhere or scaling it. The costume value is added as a flat term like the passives.

DaengStatus has the same gap: add_cri_dmg_costume_boss_dmg is computed but missing from its m_cri_dmg. Its add_maxHP also lacks add_Hp_costume, which m_maxHP includes. Both get fixed alongside this, so the regular and dungeon paths agree. A test should set a nonzero level on Costume_03_French_List[9] and check that dungeon m_cri_dmg rises by exactly the calculated costume value. At costume level zero the total should stay the same, assuming the calculation returns zero there, which still needs checking.